In the SQLite query helpers that fill and return a DataSet or a single table, the data adapter sits in a variable named myCommand, as if it were a command object. That misleads anyone reading or maintaining the code. Give the variable a name that matches what it is, with no change in behaviour.

Both helpers open the connection if it is not already open and build a SQLiteDataAdapter from sSQL and cn. They fill a new DataSet and then return either the whole DataSet or its first table. The adapter is held in a local called myCommand. A reader expects a name like that to mean a SQLiteCommand, and the comments already note that the adapter is never disposed, so a misleading name makes the lifetime harder to follow. I am renaming the local to sda in both methods, which fits the usual short form for a data adapter. I am leaving the rest alone: the undisposed adapter, the multi-table Fill, and the Tables[0] path that returns null with the message when there is no result set.

The change is a purely local rename, so nothing outside these methods refers to the variable. Only this file changes, so no other naming needs to follow. Existing tests should pass unchanged: multiple SELECTs still give several tables, and SQL with no result set still returns null with an error message.